In the VAT document form, any user can still edit a document once it has been saved, as long as it has not been booked into the ledger. Only unsaved documents should stay open to every user. Editing a saved one should need the Admin role, so saved VAT records are not changed casually.

In frmDokumentVat, lBAdmin is true when the document's Status differs from CBaseDokument.eStatusType.Ksiegi, or when the current user holds the Admin role via HaveSecurityRole. The comment says this copies frmDokumentKsiegowy. So every status other than booked counts as freely editable, including documents that are already saved. That is too loose for VAT documents. The rule I want is that only Status None, meaning not yet saved, is open to everyone.

I flip the test to Status = eStatusType.None and leave the Admin-role branch as it is. I also rewrite the comment so it no longer points at frmDokumentKsiegowy, because the rules now differ. Any status between None and Ksiegi now needs Admin. It is probably worth checking what else reads lBAdmin and lBValid further down. Tests should cover three cases: a new document is editable by a non-admin, a saved one is blocked for a non-admin, and an Admin can still edit both.